The device access layer no longer builds because its connection code uses enum member names that the shared enums probably no longer define. These include Category.Informational for log levels, CommunicationStatusMessage.Undefined as the "nothing went wrong yet" status, EarSide.All for both ears, and FittingNetworkNodeMode.DeviceFirmwareUpdate for DFU mode. The connection code should use the names the enums define now. Connecting, logging, DFU detection and both-side handling must behave exactly as before. The build must pass, and the rename must not change which paths return early or which sides get processed.

The connection class leans on a few enum values everywhere. ConnectAsync, HandleTransferSettings and HandleAlignAndReplacementHearingInstrument start their status at CommunicationStatusMessage.Undefined. ConnectAsync treats any other value as a reason to return early. Informational log lines go out as Category.Informational. EarSide.All means "both ears", both as an argument and as a default. CheckIfAnyConnectedDeviceInDFUMode and the DFU-side helper compare node modes against FittingNetworkNodeMode.DeviceFirmwareUpdate. The companion files are getting the same kind of fix: FittingApplication becomes FittingSoftware, Binaural and BinauralSync become Both, and Ok becomes Success. So the enums probably have settled names now, and the consumers are the ones out of step.

The fix is to move every reference onto those names: Information, None, Both and Dfu. I won't add aliases or keep the old members alive on the enums. Two names for one value would let the drift come back, and the companion files are already moving to the single names.

The sentinel is where I have to be most careful. The "no error" status is used three ways: as the starting value, in the two early-return checks in ConnectAsync, and in the failed-detection log in HandleTransferSettings. All of them must change together to CommunicationStatusMessage.None. If one is missed, the comparison goes wrong and ConnectAsync returns before it reaches the connect step. The same applies to EarSide.Both in CheckForNumericSerialNumber, LogConnectedDevices and IsConnected. CheckForNumericSerialNumber and LogConnectedDevices take Both as their default, and all three check for Both to split into Left and Right calls. If the default and the check use different names, the split is skipped and the whole-session case quietly does nothing. LoseConnection, LogFittingSessionNode and CheckIfAnyConnectedDeviceInDFUMode also take Both as their default. I'll update the IsConnected comment so it still describes what the method does.

Some behaviour depends on what Both actually holds, so it needs a look. ReturnExcluding and ContainsSide are used with ConnectedSide. DeviceAccessories.LogPairingTable takes Both after ConnectAsync. These only work if EarSide.Both is the value that covers Left and Right. If Both and None are just new names for the old values, nothing changes. If they were renumbered, the side arithmetic would change meaning without any compile error. The same applies to CommunicationStatusMessage.None: it should be the same default the old Undefined was, and not collide with a real error code. For Category.Information, the one thing that matters is that it lands in the same log level. Otherwise these messages would disappear from, or flood, the configured output.

Beyond this class, anything else still using the old names will fail to build the same way. The companion files are being handled, but I'll search the whole solution for Informational, Undefined, EarSide.All, BinauralSync, Binaural and DeviceFirmwareUpdate. That includes any string or config that names these members, since a compiler won't catch those.

Tests should pin down behaviour, not names. IsConnected(EarSide.Both) should be true only when both nodes are connected. LogConnectedDevices and CheckForNumericSerialNumber with their defaults should visit both Left and Right. ConnectAsync should get past the transfer and align steps when they report the None status, and stop when they return anything else. CheckIfAnyConnectedDeviceInDFUMode should be true when a node is in Dfu mode. ConnectAsync's failure path should still return ConnectFailed. A check that LoseConnection with no arguments acts on both sides would also catch a broken default.